The add-invoice choice page shows no invoices. The invoice search goes to the platform without saying which customer (MDM code) it is for, and the answer is never put into the list. The page should list that customer's invoices from the platform, and an empty list when the call fails.

Today the search function fills sndData with KeyID 5000, the "InvoiceSearch" method and the login's ClientNo, then calls objInt.EDIExecMethod. The If around that call is empty, and the function ends without a Return. So the platform gets no customer to search by, and whatever it sends back in rtnData is dropped. The caller's data table stays empty and the result is always the default False. I will put the customer into DataContent as JSON with an mdmCode field, serialised with JsonConvert from MDMcode. The answer already has a parser, GetAnalysisJson, which fills data from rtnData.Data. Rather than write new code in that empty If, I will return rtnData.OK AndAlso GetAnalysisJson(...). The short-circuit means a failed call never parses and lists nothing.

The ErrorMessage argument is passed as a literal "", so any parse message is thrown away. A caller only sees False. GetAnalysisJson also builds an SvcCBWholeBill from AWSvcMain. That class should come from AWFMSMain instead, which is probably where it now lives; I still need to check that it resolves there. A test should pin down three things. The request's DataContent must carry mdmCode. A response that is not OK must return False and leave the table empty. A good response must fill the columns in the order of the strCaption captions.